The daily-activity module no longer compiles after the network message definitions changed field types, so the player's daily counts from the server cannot be stored. The counters should again fill from the server list and refresh the open daily panels.

When the player-daily-count message arrives, the handler loops over m_playerDailyCountList. It writes each entry's m_dailyValue into m_counters, keyed by Key of the daily type and ID. It then calls UpdateCount on currentTmp and currentMaterialCopy if they exist. The generated message types have changed. Other handlers now cast ids to ulong and convert flags with Convert.ToBoolean. So PlayerDailyCount.m_dailyValue probably no longer converts implicitly to the counter value type, which is probably uint. The file also needs the TaskSys namespace, likely for a type that now lives there.

I prefer an explicit uint cast at the single assignment over changing m_counters' value type. Changing the dictionary would spread into every reader of the counters. If the wire field is signed, a negative value would wrap to a huge count. If it is wider, values would truncate. The server should never send either, but it is worth a look. A test should feed a list with known type/ID/value entries and check that m_counters holds those values. It should also check that both open panels still get UpdateCount.